The beam layout view model still uses the old RalneNix and ZalteDex names in its namespace, its imports, its base classes and its helper calls. The shared libraries it depends on, and sibling view models such as the wall, column and stair ones, are moving to the BeePC product name. As long as this file keeps the old names it no longer lines up with those libraries, and the codebase carries two brandings at once. The beam view model should use the BeePC naming everywhere, and its behaviour should stay exactly as it is today.

Right now BeamViewModel lives in the ZalteDex.ParamModel namespace. It imports RalneNix_BaseModel.Enum, RalneNix_ResourceLibrary.CommonLibrary and RalneNix_ResourceLibrary.RevitLibrary, along with several ZalteDex.ParamModel sub-namespaces. It derives from RalneNixDesignedViewModel_Hoist, typed on BeamFamilySymbolEnt, BeamFamilyEnt and IRalneNixHost_Beam, and its constructor takes IUIPaint<IRalneNixHost_Beam>. At runtime it loads the shared beam family through doc.LoadFamilyFromLibrary_RalneNixFamily and splits it into two BeamFamilyEnt entries, one for 30003 and one for 30002. It reports failures and success through RalneNixMessageBox. BeamFamilyEnt itself derives from RalneNixFamilyEnt.

The need is a naming one. The base model, resource library and model projects are switching their namespaces and their public types to the BeePC prefix, and the wall, column and stair view models are being moved along with them. Once those types are renamed, every reference here to a RalneNix or ZalteDex identifier points at something that no longer exists, so this file has to follow to keep compiling. The rename touches the namespace, the using directives, the generic base class and the host interface, the family-loading extension, the message box helper and the family-entity base class.

I could keep the old names alive with using aliases, or leave this file in ZalteDex.ParamModel and import the new namespaces. That would compile with less churn, but the project would keep two brandings. Other view models that sit in the same namespace would also end up split across two. The sibling files are taking a straight rename, and consistency with them matters more than keeping this edit small. So I rename in place and leave the structure alone.

What must stay untouched is everything that is not a name. The transaction name "梁布置", the FMode.梁 override, the 30003 and 30002 type codes, the question text and "应用成功" are all user-facing or model data, not branding. The control flow also stays as it is: the early return when the user answers No, and the rule that a failed init group still lets the window open. One thing I want to check is whether Newtonsoft serialization anywhere stores .NET type names, since moving the namespace could break stored settings if it does. I also need to confirm that LoadFamilyFromLibrary_BeePCFamily still resolves to the same library folder and the same family files, and not just the same method under a new name.

Outside this file, the project references and assembly names probably have to match the new namespaces. Any XAML that maps to the ParamModel namespace, and any code that builds a BeamViewModel through its internal constructor, will need the new namespace and the renamed host interface. The interface implementers presumably change with the host interface types. I also need to search for stray RalneNix or ZalteDex strings, such as resource keys or config paths, that a compile would not catch.

The main check is that the solution builds with no remaining references to the old identifiers. Beyond that, a test should pin down that opening the beam view model still loads one family and produces two BeamFamilyEnt entries, for 30003 and 30002. It should also confirm that applying settings still shows the same success and question text, and that previously saved configuration still loads after the namespace move.